The Ground component carries dead weight. It has an empty public constructor on a MonoBehaviour, and Initialize builds a collider list that is never used. The material assignment is also spread over an extra local. Tidy it up so the behaviour stays the same but the code is clearer and does no wasted work.

Today Initialize reads the collider type, then calls Polygon.GetListFromCollider and stores the result in a local named collider that nothing reads. After that it generates the mesh from Polygon.CreateFromCollider at unit scale and zero offset, and finally fetches the MeshRenderer into a local just to set its material. The class also declares an empty public Ground() constructor. Unity builds MonoBehaviours itself, so that constructor only invites misuse. I'll drop it, drop the unused GetListFromCollider call, and set the material directly on GetComponent<MeshRenderer>().

The one behavioural risk is if GetListFromCollider has side effects that GenerateMesh or CreateFromCollider rely on. I should check Polygon before removing the call. I also still need to look for anything that calls new Ground(). As the existing comment says, a missing MeshRenderer still throws on the material assignment. That stays unchanged, so a test should confirm that after Initialize the renderer's material equals the assigned material and the mesh still generates.